The declaration-sending worker uses local names that say nothing or mislead: `bDaneKontNaPrac` for the "email is valid" flag, `tst` for the SMTP-configured check, `zPrac`, `email1`, and `boolParameter` for the default-contact filter. Other mail-sending code in the project, such as the Utils mail helpers, is being moved to one vocabulary for the same concepts. This worker should read the same way, so someone comparing the send paths sees the same checks under the same names. Behaviour must not change at all. This is a naming cleanup only.

The send method in this worker reads the employee's history for today and passes it to `GetEmailFromKontakt`. It returns false when no address comes back. If `EnovaMail.TestMail` accepts the address it sets a flag, then checks that the SMTP server setting from `BusinessModule` is not an empty string. If either test fails it writes the "Niepoprawny mail" trace and returns false. Otherwise it builds an `EnovaMail`, picks `_szablonEmail`, adds the recipient, subject, body and every attachment of the declaration, marks the mail as HTML and sends it. The logic is fine. The names are the problem. `bDaneKontNaPrac` reads like "contact data on the employee" rather than "the address is valid", `tst` hides what is being tested, and `email1` sits right next to `email`, which holds the address string. That is easy to misread.

I want names that state meaning. The flag becomes `poprawnyEmail` and the SMTP check becomes `skonfigurowanoDoWysylanychMaili`. These are the same names the Utils `SendMail` and `SendMailWithAttachment` helpers are taking for the identical checks, so the three send paths read alike. `zPrac` becomes `pracHistoria`, which already matches the parameter name in `GetEmailFromKontakt`. `email1` becomes `wysMail` so it no longer clashes visually with `email`. In `GetEmailFromKontakt` the `RowCondition` filter on `Domyslny` becomes `tylkoDomyslny`, because "only the default contact" is what it expresses. `boolParameter` only describes its type.

I considered going further and pulling the shared validation into one helper used by both the worker and Utils, since the same TestMail-plus-SMTP check appears in several places. I am not doing that here. It would change control flow: the worker traces and returns false, while the Utils helper returns without a value. Mixing that into a rename makes the review harder. Consistent names now make a later extraction simpler.

The edge cases stay as they are: a null address exits early, an empty `SMTPServer` fails the check, and the template selection with its caught exception is not touched. Every renamed local is declared inside the method it is used in. The trace message text stays untouched. Because everything is local, no caller elsewhere in the project is affected. I still need to confirm that no other reference in the method uses the old names.

No new test is strictly needed, since behaviour is identical. Existing coverage of this worker, if any, should still pass. A useful check would confirm that an invalid address or an empty SMTP server still returns false, and that a valid setup still sends one HTML mail with all declaration attachments.